When a LAN host runs a campaign (Arcade or Mercenary) and goes to the level select screen, nothing on the network advertises that game. A second device in its lobby never sees the host, so it can't join. If it does join, the character it picked is not recorded as player two on the host. The host should announce its game from level select often enough that lobbies don't drop it, and stop once a client connects. The announcement must match what the main menu's host sends. The joining client's character should become the host's player-two character.

Today the only place that announces a LAN game is MainMenu. When its server starts, it builds the announcement string inline and hands it to its LanBroadcastService. That string holds name, character, mode, difficulty, highest unlocked level, score or money, survival time, wave, port and version 14. LevelSelectMenu has no LanBroadcastService. Apart from labelling the save-slot buttons, its Start only pushes the campaign prefs to a client. So a host sitting in level select is silent. It also has no RPC to take the character the client picks in its MainMenu.

The announcement format matters on both ends. ProcessHostData reads fields by index, and LobbyUpdate checks the version against the same 14. A second hand-written copy in LevelSelectMenu would drift. I'll move the string building into a static Utils.ServerInfo(character, gameMode) and have MainMenu call it with playerOneCharacter and serverCreatedGameMode. I'm putting it in Utils rather than a method on MainMenu because MainMenu isn't present in the level select scene. ProcessHostData's comment should then name Utils.ServerInfo as the source of the order.

In LevelSelectMenu.Start, I announce only when Network.isServer and there are no connections yet. The server also comes back to this scene with a client already attached, and it must not advertise then. The mode comes from PP_Arcade, where 0 is Arcade and 1 is Mercenary. The character comes from PP_Character. On OnPlayerConnected I stop broadcasting and send the save-slot prefs, then the entering-level-select prefs. The client is waiting in MainMenu for those. A new [RPC] SendPrefsToServerCharacterCampaignRPC stores the client's character in PP_Character_P2.

The scene builder has to put a LanBroadcastService on the LevelSelectMenu root. It needs the shared BroadcastAddress and must be wired into the new field, or Start would throw. The comments about where announcements go should mention both scenes.

In the tests I'll pull the listening socket into an Ear() helper, reusing the address with a 3 s timeout. I'll also add a Heard helper. It runs N frames, sleeps briefly, then drains whatever arrived, counting exact matches. The campaign test sets PP_Arcade 1, PP_Character 1 and PP_TotalScore 700, and starts a server on port 25002. It then loads LevelSelectMenu. With no ranks set, all seven levels count as not 5, so the highest level should be 7. That makes the expected string DeviceName~1~2~0~7~700~0~1~25002~14, assuming Mercenary's enum value is 2, which is probably what the existing host test implies. Two hearings in 25 frames shows the cadence beats the shortest lobby time-out of 0.5 s. There is no real client, so I'll send OnPlayerConnected to the component directly. After that, zero hearings over 50 frames shows the broadcast really stops. Using a distinct port keeps the previous test's packets from matching.

A second test starts a server, loads LevelSelectMenu and sends the character RPC with 6. It checks that PP_Character_P2 reads 6. That pins down the name the client will call and where the value lands.